The calculator form's button tests repeat the same shape five times as separate test methods: sum, difference, product, division rounding half to even, and an empty field read as zero. Each one differs only in the button, the two inputs and the expected message. I want these consolidated so that adding a new case is a one-line change.

In formMashinhesabTests there are five near-identical Fact methods. SumShowsTotal, DifferenceShowsFirstLessSecond, ProductShowsProduct, DivideRoundsHalfToEven and EmptyFieldIsReadAsZero all call the Click helper with a button name and two field values, then assert on the returned message. The only variation is data. Button1 with 7 and 5 gives "حاصل:12", Button3 gives "حاصل:2", Button2 gives "حاصل:35", Button4 with 7 and 2 gives "حاصل:4", and Button1 with an empty first field and 5 gives "حاصل:5".

I'll fold them into a single xUnit Theory with InlineData rows whose parameters are button, first, second and expected. The body becomes one Assert.Equal against Click. The descriptive method names go away, so a short comment keeps the meaning of each row: half-to-even rounding on divide, and an empty field read as zero. The Click helper stays as it is, and the Fact that follows these tests is not part of this consolidation. Every case must keep the exact same inputs and expected strings so the behaviour being pinned down does not change, including 7/2 giving 4, which shows banker's rounding.